The remote-player avatar code keeps all back-arm state in a helper whose name, and the field that holds it, suggest it only deals with watering. It actually manages the whole back arm: the watering can, the rifle arm and the pistol arm, plus the can rotator and the stream prefab. That misleads anyone reading the visibility logic for pistol and rifle. Two locals in the particle-mirroring and the poof code also have unclear names. The names should match what each thing does. Runtime behaviour, including the log output, must stay exactly the same.

The avatar builder gathers the back-arm parts from the local player's template with a static Collect on a nested class currently named WaterParts. It then resolves them against the clone and keeps them in the field _water. Those parts cover far more than watering: CanObjects and CanRenderers, RifleObjects and RifleRenderers, PixelObjects and PixelRenderers, the Rotator and RotatorNegate, StreamPrefab, and the HoldsPistol flag. The class's own comment calls it the back arm (regador, rifle e pistola, from PlayerBackArmToggler). Yet the toggle method that chooses exactly one of watering, pistol and rifle reads as though it were setting watering state when it decides pistol versus rifle. The gun-equip path sets _water.HoldsPistol, which reads oddly.

The cause is only naming. I'm renaming the class to BackArmParts and the field to _backArm, so the type matches the toggler it mirrors. I considered splitting the class into a watering part and a weapon-arm part. I'm not doing that. Collect builds all the path lists in one pass from the same template and local player, and the toggle logic relies on all three groups living in one place. It turns every unused group off before turning the chosen one on, so an object listed in two groups stays visible when needed. Splitting would spread that ordering across types for no gain. A rename keeps the structure and makes it readable.

Every use has to move together. That means the field declaration, the Collect call and local in avatar creation, the Resolve assignment, and the info log that reports can and stream presence. It also covers the stream start guard and the SimplePool.Spawn of the stream prefab, the six Toggle calls and the pistol condition, AimWatercan's rotator and negate scale, and the HoldsPistol assignment when the partner's gun arrives. Inside the class, the Collect return type and its new instance change, and so does the Resolve return type. The class is private and nested, and nothing outside the file should reference it, though a quick project-wide search is cheap to confirm. Method names such as AimWatercan and StopStream really are about watering, so they keep their names.

While I'm at it, two locals get fixed. In the particle mirroring loop, want2 is a poor name for "this emitter should be emitting". It means the partner wants it and the avatar isn't downed, so I'll call it emit. In the poof effect after the mount change, the local holding Fx.Db is named fb, which matches nothing; db does. Both are pure renames inside their scopes. I need to check that emit and db don't shadow anything else in those methods.

Edge cases are limited to making sure nothing changes in meaning. The log string literals stay the same, so anything that greps for "regador" or "jato" still works. The try/catch around the poof and the downed check in the emitter loop are untouched. Serialization isn't affected, because the class is a runtime helper holding paths and resolved references, not a saved type.

For verification, a compile is the main gate. A quick in-game check should confirm the partner's back arm still shows the can while watering, the pistol arm for short-aim guns or while working, and the rifle arm otherwise. The stream should still spawn and aim at the target cell, and the poof should still play on mount changes. The avatar-created log line should read exactly as before.